UI render and panel depths are hard-coded as bare numbers scattered across many components, including the keyboard's default panel depth. The relative stacking order can't be seen or adjusted in one place, and a tweak in one component can silently break the layering with others. They should be centralized.

The keyboard's setup method takes an optional panelDepth that defaults to a bare 1. Other components have similar literals. The action prompt uses 10 and its comment says it sits below the timer at 20. The pause button uses 30, the play UI 70, bonus letters 100, and the pause screen 8200 with panel 8010. Each of these orderings is held together only by comments. I want every one of them to refer to a single constants class, UISettings.BaseDepths, grouped by screen. For the keyboard, ShowDepths is where the other in-round views already go.

A C# optional parameter default has to be a compile-time constant. So the new field must be a const int, not a static readonly, or the signature won't compile. The value must stay 1 so callers that rely on the default see no change. I also need to add the Constants using to this file. Any test should check that each named depth equals the old literal, and that the timer still outranks the action prompt.